The retention notification scheduling reads its delay into a variable named for seconds, but the value is really a count of days that gets converted to seconds. The name misleads anyone maintaining the schedule. It should say what the value actually holds.

Inside the loop, each entry of RetentionDelay[i] goes into a local called timeInSeconds. That local is then multiplied by 24*60*60 before it is passed to NotificationHelper.ScheduleNotification. The comment confirms the unit: 7 days gives 604800. So the value is in days, and the name contradicts both the arithmetic and the comment. A reader could easily think the multiplication is a bug and remove it, or put seconds into RetentionDelay.

I'm renaming the local to delayInDays and using it in the multiplication. I'm not changing the conversion itself, because the behaviour is already correct. Renaming RetentionDelay to say "days" would also help, but other code probably references it, so that needs a look first. The odd NotificationID.RETENTIION_1 spelling stays as it is for the same reason. Nothing about scheduling changes, so no new test is needed beyond existing coverage of the scheduled delays.